When input files are loaded and grouped by source, files with the same group key can overwrite each other's group or cause a duplicate-key failure. Each source's load dialog is also handed every file rather than only that source's files. Files should accumulate into their group, and each dialog should see only its own files.

Right now the group-building code puts each group into the dictionary as a whole list. In one place it calls groups.Add with lfGroup.Key, which fails if the key is already present. In the library-file path it assigns groups[fileGroup.Key], which silently replaces any files that an earlier pass already put under that key. Both become a problem once two batches map to the same key. I want to route every file through the addToGroup helper, one file at a time. That helper probably creates the list on first use and appends after that, so merging replaces the overwrite or the exception. Its exact behaviour with an existing key still needs a look.

In the dialog loop, ShowLoadDialog gets the full files collection, even though the loop is already grouping by SourceCheck. It should get fileGroup instead. A test should load two sets of files that share a key and check that all of them end up in the one group. It should also check that each SourceCheck dialog receives only its own files.